The journal enums have collected duplicate, oddly named members that callers added later: download begin, end and start device-activity codes, plus system-activity and system-error message types. Callers should use the canonical members, and the duplicates should go. Otherwise the same event can be logged under different codes, and the enums stay confusing to maintain.

Right now `JournalLogDeviceActivityCode` ends with `DownloadBegin`, `DownloadEnd` and `DownloadStart`. They were added after the original members, under a comment saying callers across the parts use them. Their values are in decimal, 19333121 to 19333123, which puts them just after `ECCBitErrorsNotCorrected` (0x1270000) in a block of hex codes. `JournalLogMessageTypes` has the same problem. It carries `JournalLogMessageTypeSystemError` (31), `JOURNALLOG_MESSAGE_SYSTEMACTIVITY` (36) and `SYSTEM_ERROR_EVENT` (41) alongside the properly named members. I want callers moved onto the canonical names and these members deleted, instead of keeping them as aliases that invite more drift.

Deleting them breaks every reference, so I move the callers first. The download progress tracker calls and the device-activity formats go to `DownloadStarted` and `DownloadCompleted`. The system-activity journal writes go to `SystemActivity`. I need to confirm that those targets exist with the intended values. I also need to search for any remaining users of the two system-error members, or of the removed numeric values. Persisted journal rows may still carry 31, 36 or 41, or the old download codes. A test should check that journal entries from the download path and the diagnostics action still get the expected `MessageTypeId` and activity code.